The boundary setup in MainKontrolr creates four BoxCollider2D walls around the camera view, then adjusts them per game type (Basket and VoleyBall). These colliders are held in variables named bc2TEMP, bc2TEMP1, bc2TEMP2 and bc2TEMP3. Nothing in those names says which is the left, right, bottom or top wall, so the per-game overrides are hard to read and easy to apply to the wrong wall. The menu scaling method has the same problem with boyuTEMP. Rename these locals to say what they are, with no change in behaviour.

Right now the wall setup adds four BoxCollider2D components to the same game object. The first one sits at solAltP.x minus iceriZemDis, so it is the left wall. The second sits at sagUstP.x plus iceriZemDis, so it is the right wall. The third sits at solAltP.y minus iceriZemDis, the floor. The fourth sits at sagUstP.y plus iceriZemDis, the ceiling. Their names, bc2TEMP through bc2TEMP3, say none of this. In the Basket branch, for example, bc2TEMP1's offset is set before bc2TEMP's, and bc2TEMP3 is moved to y 12.5. A reader has to scroll back to the setup code to learn that this raises the right and left walls and fixes the ceiling. That gap is what leads to an override landing on the wrong wall.

I will name each collider by its role, in the same Turkish style the file already uses: solDuvar for the left, sagDuvar for the right, altDuvar for the floor and ustDuvar for the ceiling. This matches solAltP and sagUstP. Keeping the words in Turkish is better than switching to English halfway through the file. The nearby comments already talk about top, bottom and side walls, and the new names will match them.

I could instead store the four colliders in an array or in fields. But other code may be counting on them being plain locals made in this method, and a refactor like that could change how they are set up. A pure rename carries no risk and fixes the actual complaint, which is readability. The order of the AddComponent calls stays exactly as it is. That matters if anything reads the colliders back with GetComponents, because the order they were added in would stay the same.

In KameraBuyuMenu, boyuTEMP holds orthographicSize divided by 4 and is used to scale each menuilkBoy entry. It is a ratio, so boyOrani describes it well. The loop and the formula stay as they are.

Edge cases are few, because only names change. I have to catch every use inside each branch. The VoleyBall branch changes the floor size, the sizes and offsets of both side walls, and the ceiling. It also creates the trigger columns (ortaBox1 and its partner), and those names already read fine. Missing one use would not compile, so the compiler will show any I miss. The ortaBox names and the trigger logic stay unchanged. Only this file is changing, and I should probably check that nothing elsewhere used the old local names in string form, though as locals they cannot be referenced from outside this method.

For testing, the wall geometry for each game type should be identical before and after. That means the same offsets and sizes for the four walls in the default case, in Basket (side walls at cameraHeight * 1.5 and raised by 2.5, ceiling at 12.5 and cameraWidth + 0.3 wide, floor at cameraWidth) and in VoleyBall (walls at ±22.4, 6.2 with height 26, floor and ceiling at cameraWidth * 2, ceiling at y 20). Menu scales should come out the same for a given orthographic size. A quick check of each scene in play mode, or an edit-mode test that reads the collider values back, would confirm this.